Several test classes each write the same PlayerPrefs history for a player who owns the Admiral, with the escaped lines copied by hand. I want one shared way to build an owned-car history, so a format change only needs fixing in one place.

Today `OwnedCar` in SceneTests writes a temp prefs file with hardcoded lines. The car list is escaped by hand as "Admiral%21%21", money is "30", and the current car is 1. StartTests and MenuTests copy the same lines, and GarageTests has its own builder that escapes the list and formats money itself. I am moving that builder onto `Run` as a static method that takes money, the current index, the car entries and extra lines. `OwnedCar` then only calls it with 30, 1 and "Admiral!!". A thin wrapper is simpler than a shared base class.

The main risk is that the generated file differs from the hand-written one. `Uri.EscapeDataString` probably turns each "!" into %21, and 30 with the invariant culture prints as "30". A scene test that still finds the car parts should confirm this. Once the helper is in use, the Path and File usings in this file may become unused, which still needs a look.